When a saved profile has an Ethernet IP address or subnet mask whose stored long-number form does not fit a non-negative 32-bit value, the editor fails to turn it back into dotted text. A common mask like 255.255.255.0 is probably one such value. Reloading such a profile does not reproduce what was saved. Loading should restore any valid address and mask exactly. A profile with no address or mask key should leave the model's current values alone. Separately, the screen-id and trigger-mode enumerations have been renamed, and profile loading must keep working against them without changing any key a profile is read with.

Today the general-config loader passes the raw profile value for KEY_ETHERNET_IP_ADDRESS straight into SafeParser.LongStringToIpAddress, keeps the resulting IPAddress, and writes its ToString() into EthernetIpAddr only when that result is non-null. The subnet mask under KEY_ETHERNET_SUBNET_MASK goes through the same steps into EthernetIpMask. So the null check tests the parser's output, not whether the profile contained the key at all.

The parser builds the address with new IPAddress(IPAddress.NetworkToHostOrder(Int32.Parse(ipAddress))). NetworkToHostOrder on an int returns an int, and a negative one widens to a negative long. The IPAddress(long) constructor rejects that, and the exception lands in the parser's catch block. Any address whose reordered 32-bit pattern has the top bit set therefore fails. I expect that covers many real masks and private addresses. The fix there is to cast the reordered value to uint before constructing, so the same bit pattern arrives as a non-negative number in range. I am making that change alongside this one.

Here in the loader I want to check for presence before parsing. I read the raw string from GetValueByKey and test it for null. Only when the key exists do I call LongStringToIpAddress and store the dotted text. A profile without the key then leaves the model untouched. Under the current order, a missing key still goes through Int32.Parse(null) and the catch block. What that block returns needs a look. If it is a non-null placeholder, the model is probably being overwritten with it today. Checking the raw string keeps the rule simple: no key, no change.

One edge case needs care. If a key is present but malformed, the parse still fails and the catch block decides the result. If that result can be null, calling ToString() on it directly would throw during load. I need to read the catch path before settling on the call, and guard the call if it can return null. Valid values, including ones with the high bit set, should now parse without touching that path.

The other part is mechanical but matters for compatibility. The screen-id enum is now ScreenIdEnum, with members Curve_1 to Curve_4 and Value_1 to Value_6. The trigger-mode enum is now TriggerModeEnum, with Adult, Pediatric and HighFreq. DeserializeScreenConfig and DeserializeTriggerConfig cast these to int to build the "Screen.<id>." and "TriggerMode.<id>." prefixes. Each new member must therefore keep the integer value of the old one, or older profiles will be read under the wrong keys. I need to confirm that in the enum definitions. The serializer's SerializeScreenConfig switches to the same names, and its trigger side probably does too, so reading and writing stay in step. The doc comments that reference the enums in cref and @see tags should point at the new names.

For tests, I want a round trip through IpAddressToLongString and back for an address and a mask whose first octet is at least 128, such as 192.168.1.10 and 255.255.255.0, checking the dotted text matches exactly. A profile missing both Ethernet keys should leave EthernetIpAddr and EthernetIpMask at their prior values. A fixture profile written before the rename should still fill every screen and trigger slot, which pins the enum integer values.